The multiple find/replace pane only offers Find Next, Replace and Replace All. A user can either step through matches one at a time or replace every match blindly. There is no way to see all the matches of the list in one place, pick which ones to change, give one occurrence its own replacement text, or apply only the formatting to some or all of them. Add a Find All that lists every match of the enabled items. From that list the user should be able to check or uncheck matches, edit the replacement for a single match, and then replace or format just the checked ones, or format all of them.

Today the designer code for WordMultipleReplaceCtl puts everything straight onto the user control. The tsList toolstrip, the pnlList panel, the tsItems toolstrip and the grdItems grid are all docked into it, with pnlBottom holding pnlButtons. pnlButtons carries btnFindNext, btnReplace, btnReplaceAll and btnOptions. Nothing in the pane can hold a list of matches. That is why the workflow only allows one match at a time or all at once.

The pane is narrow (its designer Size is 300 by 450), and the item list already takes most of it. I don't want a second grid squeezed underneath. The cleanest fit is a TabControl named tabs, docked to fill, with two pages. tabList takes over grdItems, tsItems, pnlList and tsList in the same add order they had on the control, so their docking behaves as before. tabResults holds a new iGrid, grdResults, docked to fill, over a bottom-docked FlowLayoutPanel, pnlResultButtons, with btnReplaceSelected, btnFormatSelected and btnFormatAll. pnlBottom stays on the control outside the tabs, so Find Next, Replace, Replace All and Options stay reachable from either tab. btnFindAll belongs there too, right after btnFindNext. I considered a separate results dialog, but a tab keeps the list docked beside the document and lets the grid's selection drive the Word selection.

The results grid gets a context menu, mnuResults, with Check All, Uncheck All, Check Selected, Uncheck Selected and Edit Replacement. That gives bulk control without extra buttons. All captions come from Properties.Resources like the existing ones, so I need new resource strings. These are the Find All, Replace Selected, Format Selected and Format All buttons, the two tab captions, and the five popup menu entries. The new containers need SuspendLayout and ResumeLayout/PerformLayout calls alongside the existing ones.

The code-behind wires the new buttons, the Edit Replacement menu item and the grid selection to events: FindAllButtonClick, ReplaceSelectedButtonClick, FormatSelectedButtonClick, FormatAllButtonClick, EditResultReplacementClick and ResultSelectionChanged. It also sets up the grid in a SetUpResultsGrid beside SetUpGrid, and adds a tooltip callback for a per-match change note. The check/uncheck menu items act locally on grid rows. WordMultipleReplaceCtlUiManager subscribes to these events. Its FindAll collects the enabled items and lists matches across the document's stories, all checked. Then ProcessResults runs with a Replace or ApplyFormatting action, either for the checked matches only or for all of them. Editing a result's replacement opens the ReplacementTextEditorDlg and stores the text as that result's own replacement.

There are edge cases to watch. Find All must release any current Find Next match first. A result's user-edited replacement must win over its item's replacement text. Unchecked rows must be left untouched by Replace Selected. Format All ignores the check marks. Changing the grid selection should move the Word selection to the match, which probably needs care if the document has changed since Find All. The class summaries on the control and the manager should also say what Find All and the Results tab do.

The test should build a document with repeated matches for two items and run Find All. It should then check the Results match texts in document order. Next it unchecks one row, edits another row's replacement through mnuEditReplacement, and checks that only that result's UserReplacementText is set. Finally, Replace Selected should replace exactly the checked matches, with the edited one using its own text. The count and report message boxes have to be dismissed by a timer so the test doesn't block.